The gateway hands out new keys itself. For runs, stage routings, documents, files, tasks, correspondence, associations and submittal files, it takes the table's highest existing key plus one. Other parts of the system probably draw ids from the shared counters in SYS_COUNTERS, so the two can collide or drift apart. New rows written through the gateway should get their ids from the same counters as the rest of the system.

Right now NextID(sTable, sKey) takes a transaction-scoped advisory lock on the table name. It then returns COALESCE(MAX(key), 0) + 1 from that table. The lock only covers callers that go through this helper. A component that allocates from SYS_COUNTERS instead can still hand out the same number, and the table's maximum and the counter can disagree. In the workflow start, I need ids for both WF_RUN.RUN_ID and WF_RUN_STAGE_STATUS.ROUTING_ID before the inserts, and those should come from the system's counters, not from scanning the tables. oTools already offers GetNextID(counter, table, ref id, ref err). So I can reshape NextID to take only a counter name, delegate to GetNextID against SYS_COUNTERS, and throw with the returned error text whenever the result is below 1. I prefer that to keeping the MAX+1 scheme with a stronger lock, because a stronger lock still would not coordinate with other writers that use the counters.

Because the signature changes, every caller has to move to a counter name. That means NEXT_RUN_ID and NEXT_ROUTING_ID here, and NEXT_IDOC_ID, NEXT_FILE_ID, NEXT_TASK_ID, NEXT_CORR_ID, NEXT_DOC_ID_ASSO and NEXT_SUBMITTAL_FILE_ID elsewhere. I still need to check that each of those columns exists in SYS_COUNTERS and is seeded above the current maximum key. Otherwise the first allocation will collide. A test should start a workflow and confirm that RUN_ID and ROUTING_ID match the values drawn from their counters. It should also confirm that the counters advance, and that a missing counter raises the error instead of inserting a row with id 0.